The blacksmith upgrade equipment screen no longer builds against the inventory screen. It refreshes the inventory's weapon and armor tabs by calling InitializeWeaponTab and InitializeArmorTab with named arguments needUpdate and needLoadingScreen. The inventory screen's parameters for these methods are now isForUpgrade and isArrowButton, so those calls fail to compile. The screen should compile again and refresh the tabs exactly as before: a full refresh after an upgrade, no refresh when backing out, and no arrow-button behaviour in either case. The file's unused Analytics import should go as part of the same cleanup.

The upgrade screen refreshes the inventory from three places. The back path calls InitializeWeaponTab or InitializeArmorTab, depending on which tab is open, with needUpdate false and needLoadingScreen false. Two post-upgrade paths first clear FirstLoadWeapon or FirstLoadArmor on InventoryDataHandler, then call the matching initializer with needUpdate true and needLoadingScreen false. Because the arguments are named, the calls only compile while the inventory screen keeps those exact parameter names. Its parameters are now isForUpgrade and isArrowButton, so every one of these calls breaks the build.

The fix is to rename the arguments at each call site and keep the values. needUpdate becomes isForUpgrade with the same true or false, and needLoadingScreen becomes isArrowButton, which stays false everywhere. I could switch to positional arguments and let the compiler line them up by order. That would compile, but it hides what each bool means, and a later reorder on the inventory side could silently swap them. I also don't want compatibility overloads on the inventory screen that take the old names, because that keeps two vocabularies for the same call. Named arguments with the new names keep the intent readable at the call site.

The risk is meaning, not syntax. I'm assuming isForUpgrade true on the inventory side does what needUpdate true did here: reload the item list after FirstLoadWeapon or FirstLoadArmor has been cleared. I also need to confirm that isArrowButton false matches the old no-loading-screen behaviour rather than enabling some other path. I still need to check that against the inventory screen's method bodies before I trust the one-to-one mapping. The unused UnityEngine.Analytics import can go. Other scripts are dropping unused usings in the same sweep, and ItemDetailWindowScreen is renaming its own named argument to ShowBundleSellScreen.

To test this, I'd upgrade a weapon and an armor piece and confirm each tab reloads with the upgraded stats. I'd also confirm that backing out of the screen returns to the inventory without a full reload. Neither path should show a loading screen or arrow-navigation side effects.